The named average-monthly staff statistics (the XKP "średnie imienne" report) lose people when an organisational structure model is chosen. If I recalculate a month, press "Pokaż", pick a model whose node is a cell and print, anyone whose contract sits in that cell should be listed by name, and today they are not reliably there. Also, in the presentation-conditions window, the first basic criterion is "Model struktury organizacyjnej", so the models available to the module should be listed as soon as the window opens. Both need to work and stay covered by tests.

The statistics test class seeds a test model for the conditions window. It adds model 9901 to XSOWykaz with the description "Model testu", adds a row to XSOUser that links it to module NKP, and adds one segment to XSOModel. The XSOUser row carries only OkresO, NrDef, TypModulUser and SymbolModulu. Cleanup deletes the three XSO tables by NrDef. Nothing seeds a model definition node, a person, a contract or a contract history, so no current test checks whether a named printout places anyone in a model cell.

The first gap is the model list. The daily-statistics test opens the conditions window but never reads cmbModelStrukturyOrg. I will read that combo's item texts on entry through GetItemText and assert that "Model testu" is among them. Because the model criterion is the first one, the list should already be filled before any choice is made. To make the seeded model a complete module link, the XSOUser row also needs Oper and DataCzas ('TEST' and GetDate()). The code that loads the model list probably filters on, or at least expects, a fully filled user row. I still need to check that.

The second gap is the named printout itself. The new test works in the first month of the company period (CntrlXOkresy.okresFirmy). Its LpNaliczenia is year*100+month. It inserts a KPStArchS 'XKP' row only if one does not already exist, and it remembers that, so the finally block removes only what the test created, from KPStArchS, KPStZatrS and KPStZatrSoS. It seeds person 990199 in XKOP ("STATZUSIMIENNA ANNA"), a basic contract in KPKUPiC starting on the first day, a KPKHP history entry with Komorka 'T9901', and an XSODef node for model 9901 with segment XSK and element T9901. Whether KPGenStanSOMc actually assigns the contract to that node still needs a look on the database side. If it does not, that is where the fix belongs, not in the test.

The test drives the UI the same way the other tests in this class do, with a 300 ms Timer and a step counter. In the selection window it selects the row by LpNaliczenia and clicks "&Przelicz", then "P&okaż". In the conditions window it picks NrDef 9901 and clicks btnWydruk. It confirms the print-parameters dialog with OK, captures RaportGlowny.Tekst from FrmWydruk and closes it. Clicks go through BeginInvoke so the timer tick is not blocked by modal loops. The windows close once lines are captured or the counter passes 100, and the timer stops after 200 so a failure cannot hang the run. The assertion is that some captured line contains "STATZUSIMIENNA ANNA", plus a not-null check so a failure to reach the printout reads clearly.

Fixed cleanup has to grow to match. It removes KPStZatrS and KPStZatrSoS rows for NrEwid 990199 before deleting from XKOP, KPKUPiC and KPKHP, and it adds XSODef to the NrDef=9901 list. The order matters: computed statistic rows go before the person they reference.

One edge case is an existing archive row for that month in a shared database. The bylo flag avoids deleting real data there. Recalculating still rewrites that month's statistics, which I accept for a test database. Another is a grid that returns its row data through DataRowView, so I match on Row["LpNaliczenia"] with Equals against the boxed int.